The splat compressor hard-codes the chunk size of 256 in several places: when counting chunks, when computing each chunk's start and end while converting a cloud to chunks, and again when reading chunk data back. If the chunk size defined on the chunk type ever changes, these copies silently drift out of sync and produce wrong chunk boundaries. All of these places should follow the single chunk-size definition on the chunk type.

Right now ChunkCount rounds the splat count up using the literal 256. ConvertToChunked and the parallel loop that reads chunkData back into the cloud both compute start as MathX.Min(chunkIndex * 256, cloud.SplatCount) and end as MathX.Min(start + 256, cloud.SplatCount). The arithmetic is correct today. The problem is that the element count per chunk is duplicated as a magic number in six places instead of coming from GaussianCloudChunk, which already exposes CHUNK_ELEMENT_COUNT. If the constant and the literals ever disagree, the counting, packing and unpacking paths would disagree about boundaries and corrupt data without any error.

I'll replace every 256 in these expressions with GaussianCloudChunk.CHUNK_ELEMENT_COUNT, so the math stays the same: ceiling division for the count, and clamped start and end so the last chunk can be partial. I could add a local alias, but naming the chunk type's constant directly ties the code to where the size is actually defined. The comment about 300 splats and chunk 1 covering 256..299 still reads correctly as long as the constant is 256, so I'll leave it. I still need to check whether other files in the project, such as shaders or per-chunk arrays sized inside GaussianCloudChunk, hard-code 256 as well.

Behaviour should not change. A test should pin down ChunkCount for 0, 256, 257 and 300 splats, and check that converting to chunks and back gives the right per-chunk ranges for a partial final chunk.